The 256 KiB clipboard text limit is typed out as a bare literal (262144, or 256 * 1024) in several places. Other size and count limits are repeated the same way. The values can drift apart, and the echo guard would then misjudge which texts were cut. There should be one source for each limit.

In GuardaDeEco, the check for a text that was probably cut at the wire limit accepts a UTF-8 byte count of at most 262144 and more than 262140. FormaComparavel shapes text through ClipboardText.FormaDoFio with 262144. ControlServer passes 256 * 1024 to FormaDoFio in two places. Nothing ties these numbers together, so if the limit changes in one place, the guard would stop matching pushes that were cut at the new size. I want a single ClipboardText.MaxBytes and to express the window as at most MaxBytes and more than MaxBytes - 4. That keeps the same bounds as today and stays correct if the limit moves.

The same cleanup fits EnvioAvulso's 32 MiB image limit and the 1000-file limit, which also appears in ControlServer. Those move to ClipboardImage.MaxBytes and Transfer.MaxFilesPerTransfer. The user-facing sentences that mention 32 and 1000 still need a check by hand. A test should pin the window edges: 262,140 bytes is rejected, and 262,141 and 262,144 are accepted.